The sector-view UI classes for planet entries, planet stat entries and the star hierarchy are hard to read. Their locals have terse or meaningless names such as `p`, `num`, `ptr`, `rectT`, `marginRectT`, `pwr`, `sc`, `su`, `cvun` and `ltpspos`. Some also carry throwaway temporaries, like a `bool b = true` that exists only to be passed straight to `SetActive`. I'd like these cleaned up so each name says what it holds and pointless indirection is gone. Runtime behaviour must stay exactly the same: card and list layout, the info text, stat values, vein group counts and distances.

Right now `UISV_PlanetEntry` computes the list-layout offset from variables called `rectT` and `marginRectT`. They are really the prefab row height and that height plus 40% spacing. `Refresh` and `RefreshStat` copy `planet` into a local `p` for no reason. `GetPlanetMiningVeinGroupCount` counts into `num` through a ref local called `ptr`. The other classes have the same problem. `CalculatePower` accumulates into `num` through an extra `genGlobalPowerPerTick` temporary. The `ToViewUnitString` lambdas take `sc`, `su` and `cvun`. `UpdateStarDists` names the station sector position `ltpspos`. `UpdateListedEntriesVisibilities` builds a `bool b` just to pass `true`.

My plan is renaming plus removing trivial temporaries, nothing more. I'll use `rowHeight`/`rowStep`, `count`, `veinGroup`, `power`, `scaled`/`unitIndex`/`unit` and `stationPos`, and pass `true` directly. I'm deliberately not restructuring the logic, even where the code invites it. For example, the hide-filter check inside the vein loop depends only on `planet.id`, so it could be hoisted out. `_tmp_gidxs.Add` pushes the same planet key on every counted iteration. Changing the second would alter observable side effects, so both stay as they are. Inlining `planet` in place of `p` is also safe in these methods: `planet` is only read, never reassigned, inside them.

Lambda parameter renames don't affect the `ToViewUnitString` call, but any other callers of the renamed members still need a look. In practice only locals are touched, so public signatures and `NoInlining` attributes stay as they are. Any test should pin the invariants. The list position is still `ordinal * -(1.4 × prefab height)`. The vein group count is unchanged for a planet with mixed valid and invalid vein types, and under a Hide filter. `CalculatePower` still sums from index 1 up to `machCursor` exclusive. The star distances are identical.